Several UI tests repeat the same three-step setup: open a new main window, load the Mods folder tree, and select a named folder node. The duplication is noisy and easy to get subtly wrong. Tests should be able to open a window already focused on a given folder in one step.

Each of these tests builds a frmMain with TestUtil.NewMainWindow, calls GetFolders on TS4ModPath plus Subpath, and then sets the SelectedNode of the tvSims4Package tree to the node TestUtil.Node finds for "Hair" or "Pics". The drop helper, the picture-preview test and this list test all repeat those steps word for word. I'll add a helper in TestUtil that takes the folder name, does the three steps in the same order and returns the window. Keeping the order matters, because Node searches the tree's nodes and so needs GetFolders to have run first.

The test here still sets txtModsPath after getting the window, just as before. The only difference is that the window is now built and focused by the helper, so txtModsPath is set after the tree is loaded and the node selected rather than before. Nothing in the tests' assertions changes. The point is that they should keep passing unchanged, which would show the helper behaves the same as the inline code it replaces.